The local names in the match-joining code of the matchmaker UI are hard to read. In `JoinMatch`, the selected room's identifier is held in `_matchNetworkID`. That name looks like a field, and it refers to older networking terms rather than Photon rooms. In the match-list builder, the room name, map and mode pulled from custom properties are stored as `rn`, `mn` and `mn2`, which are easy to mix up, especially `mn` and `mn2`. I want these locals to have clear names so the code is easier to maintain, with no change in behavior.

Right now `JoinMatch` copies `selectedMatchName` into a local called `_matchNetworkID`. It uses that local for the early-return check, for setting `lastTriedMatchName`, for comparing against `photonMatchList[i].name`, and for the final `PNetworkManager.singleton.JoinRoom` call. The leading underscore makes the local look like a member. "Match network ID" probably comes from an older matchmaking API, while the value is really a Photon room name. In the list-building loop, three strings are read from `customProperties`: "roomName", "mapName" and "modeName". They are stored as `rn`, `mn` and `mn2`, and then used for the button texts, a debug log, and the `JoinRoom` call on the auto-join path. Nothing here is broken. The issue is readability, and `mn` versus `mn2` is exactly the kind of pair that ends up swapped by mistake.

I'll rename the `JoinMatch` local to `roomID` and the loop locals to `roomName`, `roomMap` and `roomMode`. The loop names match the `roomMap`/`roomMode` locals `JoinMatch` already uses for the same kind of data, so both methods read the same way. I considered going further, for example pulling the property reads into a helper shared by both methods. That would be a structural change, and this pass should stay purely cosmetic.

Renaming locals in C# is only safe if the new names don't collide with something in scope. Inside `JoinMatch`, `roomMap`, `roomMode` and `roomPassword` are declared as locals after `roomID`, so `roomID` doesn't clash with them. In the loop method I need to check that no other local or parameter is already called `roomName`, `roomMap` or `roomMode` in an enclosing scope, because C# forbids that shadowing. I still need to look over the rest of that method to be sure. A class field with the same name would be shadowed silently rather than causing an error, so any code in the loop that meant to use such a field would quietly change meaning. That needs a look too. Every use of the old names must be updated, including the debug log and the `JoinRoom(photonMatchList[i].name, ...)` argument. The first argument there stays `photonMatchList[i].name`, not the display name, and must not be changed to `roomName`.

Since behavior is unchanged, the checks are straightforward. The project should compile without shadowing errors. Joining a listed room should still pass the Photon room name and its map to `JoinRoom`. The list buttons should still show the display name with the player count, the map and the mode in the correct fields. An empty selection or lost internet should still return early from `JoinMatch`.